The manual-invoice page of the invoicing panel does not work. Creating a new manual invoice for the current customer fails instead of writing a new invoice header and selecting it in the grid. Deleting the selected manual invoices fails as well, and its confirmation prompt shows no question. A new invoice should carry the customer's number, name, first name, address and salutation, today's date, and the delivery, payment, discount and reminder dates worked out from the general settings. Deleting should remove the chosen invoices together with their positions, so users can remove manual invoices.

The handler that creates a manual invoice builds every command from `StringDecoder.Decode("")` with an empty argument. The text passed to `SqlCommand` is therefore probably empty, and the first `ExecuteScalar` fails before anything is written. The same holds for the reader lookups. The calls that index `readerkundenrabatt` with an empty column name cannot resolve a field. The statement that `kundenrabattprozent` starts with, and the pieces that close its value groups, are empty too. The delete handler has the same problem: both `DELETE` commands get an empty prefix before the row id, and the message box gets an empty question.

I will write out the intended text as plain literals at those points. The settings come from `allgdaten`. The scalar `zahlungsziel` feeds the payment-days value. A full row supplies `lieferfrist`, `zahlungsziel`, `skontofrist` and `mahnfrist`. From these I compute the delivery date (today plus delivery period), the due date (delivery plus payment term), the discount date (delivery plus discount period) and the reminder date (delivery plus payment term plus reminder period). The customer row comes from `Kunden WHERE nr = ` plus the number from `FormDataLoader.ExecuteLongQuery`. Its salutation column is `anrede`.

The insert goes into `rgmankopf` with the columns Datum, Kundennummer, Jahr, Monat, Name, Vorname, Adresse, Anrede, Lieferdatum, Zahlungsziel, Skontodatum, Mahndatum, Erstellt, Zahlungstage, Einzugsstart and faksLieferschein. The values stay in that order, ending with an empty Einzugsstart and 'Nein' for faksLieferschein. The new id is then read back with `SELECT MAX(ID) FROM rgmankopf`. I am deliberately leaving every non-empty `StringDecoder.Decode` call untouched: the quote-and-comma fragments and the three customer column names already have content. The literals I add only have to fit around them. Each fragment that ends a quoted date closes the quote with `', `. The month and the payment days are written without quotes.

The statement is assembled by concatenation, so the comma and quote placement has to match the column count exactly, or SQL Server rejects it. The dates come from `ToString.Substring(0, 10)`. That relies on a ten-character date prefix in the current culture, which probably needs a look, but I keep it as is. If the customer query returns no row, the customer values are missing and the insert fails. When deleting, the `rgmanpos` rows filtered by `rgmankopf_id` must go before the `rgmankopf` row filtered by `ID`, so no positions are left without a head.

The grid selection handler in the other file reads the new header back with the same column names (Vorname, Adresse, Ort, Kundennummer, Datum, Lieferdatum, Zahlungsziel, Skontodatum, Mahndatum and the `faks…` fields). Its empty names need filling in alongside this, or selecting the fresh invoice fails. The customer number label also gets its "Kundennummer : " prefix there. I should still check the schema script to confirm that `rgmankopf` and `allgdaten` really have these columns and that the remaining columns allow the defaults.

A test should drive the real handlers against a database. It creates three customers through the customer panel, opens the invoicing panel and clicks the create handler (probably `SaveAndSelectPosition`). It then asserts that the row with `MAX(ID)` in `rgmankopf` has the Kundennummer shown in `KryptonLabel34`, and that the matching grid row is selected. A second case should select that invoice and check that its customer data shows up and a new article position can be added. A deletion test, checking that both the header and its positions are gone, would also help.